AccGroupAttributes and AccUserAttributes compare and hash their attribute bits in two different hand-rolled ways. Both packing schemes also break once the attribute count exceeds the bits in an int. Both records should get consistent equality and hashing that depend on every attribute bit and stay correct for any attribute count.

Right now AccGroupAttributes.Equals walks bitArray from 0 to NumAttributes and compares each bit. GetHashCode shifts each bit into an int left to right, so the earliest bits get pushed out once there are more attributes than bits in an int. AccUserAttributes packs the bits into an int with 1 << i and uses that both for equality and for the hash. If NumAttributes ever exceeds 32, the shift count wraps, distinct values compare equal, and Equals no longer agrees with the bit-by-bit check the group record uses.

I want both records to do the same thing with the serialized form from ToByteArray. Equals compares the two arrays with a span SequenceEqual, and GetHashCode feeds the bytes to HashCode.AddBytes. This drops the private ToInt32 helper instead of widening it to a long, which would only move the limit. I'm probably assuming ToByteArray is deterministic and covers exactly the attribute bits, so I still need to check that before relying on it. Tests should cover null, a different EqualityContract, values that differ only in a high attribute, and equal values producing equal hashes.